Winning a level today unlocks its limb and records it in the journal, but the player never sees what they earned. The win screen just opens. After a win, the earned limb should appear beside LAK until the player clicks, and only then should the win window open. Players need to see the reward they get.

Right now, once the enemy dies, the win flow saves `limbN` and `levelN` in PlayerPrefs and goes straight to the winScreen window with nextLevelButton, collectionButton and menuButton. The limb is credited to the journal silently. For level 1 that is slot 8. I want a reward step between the death and the win window: spawn the journal part prefab for the level's limb next to LAK, wait for a click, hide it, then open the winScreen. I probably gate the window on the click inside the existing win coroutine rather than building a separate scene or overlay, because the test harness and the saved state already revolve around that flow.

Every test that reaches the win screen now has to tap and wait before it looks for winScreen or creditsButton. That includes the level-9 credits path and the analytics "Won" event. The battle test should pin down four things. "Journal part 8(Clone)" exists and is active after the death. It is inactive after "tap 10 10" plus "wait 3". The winScreen buttons then appear. The log has no "Exception:" lines, since spawning the prefab could throw.